The back-office code parameter is misspelled "pCodigoBackOfice" across the file-processing and capture code in the BPOServ service: in method signatures, call sites and XML doc comments. The spelling should be corrected to "pCodigoBackOffice" everywhere, consistently, so the name reads correctly and searches for it find every use. Behaviour must not change.

The private ProcessarArquivo in this file takes an int named pCodigoBackOfice. It passes it straight to arquivoProcessamento.ProcessarArquivo, and the processor implementations use the same spelling. So does CapturarArquivo, including its base call. In the cessão and aquisição processors the value goes on to BoServicos.IncluirServico. The misspelling probably spread by copy-paste from one signature to the next. Correcting it only here would leave the code inconsistent, so I am renaming it at every declaration, every use, and every <param> doc tag. An implementation with a doc comment needs its tag renamed too, or the tag stops matching the parameter.

This is a pure rename. Positional arguments keep their order, and no call passes the value by named argument. That means callers compile and behave the same, and no test needs to change.

The risk is a missed occurrence. A body that still references the old name would not compile, so the build catches that. A missed <param> tag would not break the build. A stale name in a comment, or an overload left behind, would also go unnoticed, so I will search the whole project for "BackOfice" afterwards, including the ArquivosProcessamento and LANTAVIAArquivoPadrao declarations.